The payment-notice report gives wrong or broken output in several ways. With combined fee rows, the last row's totals sometimes vanish from the notice. The previous-arrears figure is built from the wrong amount. When a notice runs to several pages, the amount filter can store some pages of a notice and drop others. Names or print text containing characters such as & or < produce malformed XML. Notices should list every fee line, show the true arrears, be stored or skipped as a whole, and always render.

In the combining branch (strIsComb == "1"), each row is compared with the next one to decide whether to merge. The next index, jj, wraps to 0 on the last row, so the final row is compared with the first row. If the two match on every key and are contiguous, the code treats the final row as merging and never writes its totals. With a single row this is worse: the row is compared with itself, always matches, and the notice loses its only line. I keep the wrap so the lookup stays in range, but I require intCurFeeType + 1 < intCount in the equality test. That way the last row always closes its group and is printed. I also correct the comment there, which describes the old behaviour as though it were intended.

The sum that feeds deSubAmount, which is printed in the qqqf element, reads DueAmount from each row of dtFeesForm. The figure is meant to be outstanding arrears, so DebtsAmount is probably the right column. DueAmount is the billed amount and would overstate what is still owed on partly paid fees. I should confirm that dtFeesForm's query actually returns DebtsAmount under that name, because a missing column would fail at run time and not quietly give zero.

The filter on strCompSymbol and deAmount currently compares against curAmount. curAmount is declared outside the page loop and grows page by page. So on page one it holds only that page's lines, and a threshold that falls between a page's running total and the full total stores some pages of a notice and skips others. I still want curAmount as a running total, because the amount printed on the last page depends on it. So I compute a separate deNoticeAmount once, before the page loop, by summing je and znj over every row of tb. Every page's comparison then uses that figure, and all pages of one notice are stored or left out together. I need to check that je plus znj matches how curAmount is accumulated per line, so the filter and the printed total agree.

The XML is built by string concatenation. CommName, RoomSign, CustName, strRoomSign, strCustName and PrintContent go in raw, so an ampersand or angle bracket in a community name or the free-text notice content yields a document the report renderer cannot parse. I wrap those values in System.Security.SecurityElement.Escape at each place they are appended, in both the per-page header and the row-building method. That includes the 126201 branch, where the first character of RoomSign is escaped separately.

Numeric and date fields need no change. Escape returns null for null input, and string concatenation tolerates null, so an empty CommName behaves as before.

Tests should pin down the following:
- A combined notice with exactly one fee row prints that row.
- A combined notice whose last row matches the first on every key still prints both groups.
- qqqf equals the sum of DebtsAmount.
- A two-page notice with a threshold between the first page's subtotal and the full total is stored on both pages or on neither, for each operator.
- A community or customer name containing & and < produces XML that parses and round-trips to the original text.